Several names and comments in the SentinelGuard application logic are misspelled, which makes the code harder to search and read. The region markers say "Instanciations", the settings loader is called SetLoacalSettings, the database setup method is called InisializeDatabase, a local variable in the mail-body builder is the unclear abbreviation tanode, and a comment in the log-reading loop says "Conter CR+LF". These should be corrected to proper English and clear names. Behaviour must not change at all. The database-setup name is shared with another part of the partial class, so that part has to be updated along with it.

The logic class is a partial class, SentinelGuardLogic, deriving from LicensedAppLogic. On startup the code sets UserDataPath to DataPath, calls SetLoacalSettings to read or create the `{FileNode}.local` settings file, and then makes the folder if it is missing. Later, afterInitializedLogic calls InisializeDatabase before the ping handlers are attached. The mail-body builder reads a template, takes `e.Target` and its TargetNode into a local named tanode, and replaces %DOMAIN% and %NOTE% from it, falling back to an empty string when it is null. Nothing here is broken at runtime. The need is readability and searchability: misspelled identifiers defeat grep, and they tend to get copied into new code.

I only rename things and fix wording. SetLoacalSettings becomes SetLocalSettings. It is private, so its definition and its one caller in the constructor path are enough, though I will still search the project to be sure. InisializeDatabase becomes InitializeDatabase. It is declared in the other part of the partial class next to SDatabase, so I rename the declaration there too, and I check for any other callers. The region pair "Instanciations" becomes "Instantiations", and I change the opening and closing markers together so they still match. tanode becomes target_node, which follows the snake_case style of the nearby locals mail_body and local_filename. All four of its uses change, and the null checks stay exactly as they are. The comment in the progress loop becomes "Counts CR+LF". The `+ 2` it explains stays.

I considered leaving the private method names alone and fixing only the comments. That would still leave the misspellings that make searching fail. A full rename is cheap, and the compiler catches any caller I miss. Because both parts of the partial class compile as one type, a mismatch between the InitializeDatabase declaration and its call shows up as a build error, not as silent breakage. While in the database file I also drop the static `sql` string that selected a single ping by id. I need to confirm by search that nothing reads it before I remove it.

For testing there is no new behaviour to pin down. The check is that the project builds and that startup still creates the settings file on first run and opens the database, including the in-memory case. A mail-body test should confirm that %DOMAIN% and %NOTE% are still filled from the target node and still come out empty when the target or its node is null.